The update check reads badly. The version number and build stamp are parsed from the locally installed informational version, yet they carry names that say they belong to the offered build. Elsewhere in the same logic, values that really do come from the offer are compared against them, so a reader can easily misjudge which side is which in the "is this newer" test and in the label. I want names that say where each value comes from, with behaviour left exactly as it is.

Right now the result of SplitInformational(localInformationalVersion) is split into numberOffer and stampOffer. The offered version is compared with numberOffer through CompareVersions. The stamp test checks that stampOffer and the offered commit are both non-empty and that neither is a case-insensitive prefix of the other. The label checks offerSource against SourceCommit(stampOffer). In that last check, a name ending in "Offer" sits next to offerSource, which really does come from the offer. It reads like a comparison of two parts of the offer, but it actually checks the offer's source against the local build's stamp. That misreading is the whole problem. There is no logic fault to fix.

I'll rename the two local values to localNumber and localStamp. I'll also rename the odd size0 in the size parse to parsedSize. I considered renaming the offered side instead, meaning version and commit, but those names come straight from the entry fields and are used all through the label formatting. Renaming the two local variables is the smaller and clearer change. Adding a comment instead would leave misleading names in place, so I'm not doing that. Every use has to move together: the CompareVersions call, all three uses in the newer condition, and the SourceCommit call in the label. A missed one would either fail to compile or quietly point at the wrong value.

Behaviour must not change, so the tests should pin down the existing cases. Local "1.2.0+a4aacb59" against offered commit "a4aacb59.0624f15f5cd3" is not newer. An empty stamp with equal numbers is never newer. A missing or non-integer size gives 0. The "neue Icons" label appears only when the offer's source matches the local stamp's source commit.